The matter list request checks the async response's ProcessStatus against an integer cast of our own QueryStatus enum. Other request classes each use their own status enum too. The status should be read in the one type the query service response carries, so these checks stay correct and agree across requests.

Right now the matter list request sleeps 10000 ms before its first poll of GetResonseOfAsyncRequest. It keeps polling while ProcessStatus equals (int)QueryStatus.Queued and throws a TimeoutException once more than five minutes have passed since startTime. After the loop it throws if the status equals (int)QueryStatus.Error. The int cast only works while QueryStatus happens to line up numerically with whatever the server sends. The card list and resync requests compare against their own local enums, ResponseStatus and EnumProcessType. I am making the response's ProcessStatus a typed enum, so every caller should compare against that type's members directly. The other option is to keep each local enum and cast it. That would keep three definitions that can drift apart, and the compiler could no longer catch a mismatch.

The flow stays the same. Queued keeps the loop going, Error throws, and any other status falls through to the download. I only need to check that Queued and Error exist on the response type with the meaning I expect. The card list and resync requests need the same switch. QueryStatus may then have no callers left, which is worth checking. A test with a stubbed query service should pin down three cases: Queued followed by Error throws, Queued that runs past five minutes times out, and a final non-Error status goes on to the download.